The CurveMapping property setters push their values to native code through a helper called `omi`, whose name says nothing about what it does. Other native-backed classes use the descriptive `MakeArgument` name for this same slot-based push. CurveMapping should use that name too, so readers recognise the pattern and the codebase stays consistent. Behaviour must not change.

Each setter in CurveMapping stores its value in a C# field and sends it to the native side under a fixed slot index, 0 through 5, in the order inputMin, inputMax, outputMin, outputMax, curveKind, curveAmount. curveKind goes across as an int. The getters read only the C# copies, so the two sides stay in step only through these setters. The call is made through `omi`, an opaque name. Sibling classes such as AudioSession, NativeBridge and NativeHookHost are being moved to `MakeArgument` for the same kind of call. I will rename the call site and not add a wrapper or alias, because keeping two names would undercut the consistency this work is after.

This is a rename only. The slot indices, the assign-then-pass expressions and the int cast must stay exactly as they are. I still need to confirm that `MakeArgument` on NativeObject has overloads for every argument type these setters pass. A test should set each property and check that the matching slot receives the same value as before, and that each getter returns what was set.